Event keys are spread over several unrelated enums and classes: EEventType, FEventKeyID, FUIEventName, GameEvent, FGameEvent.EventID and IDIP_APP_SYSTEMMSG_ENUM. Listeners on the root event dispatcher have to know which one holds a given key. We want a single event definition that every listener, including the boss AI controller, refers to. That way keys can't collide or drift apart, and finding an event's subscribers is simple.

The boss general AI controller subscribes to unit death and unit spawn on FGameRoot.rootEventDispatcher. It does this in AttachEvent and DetachEvent, and dispatches on the same keys in OnFireEvent, all through EEventType.UnitDied and EEventType.UnitSpawn cast to uint. Other listeners pull keys from different enums. Some even use different keys for the same concept: the lansquenet controller uses UnitDiedEvent where this class uses UnitDied. The root issue is that there is no single source of event IDs. I'm consolidating the keys into FEventDefine and pointing every listener at it.

For this class it is a mechanical rename. All six references move from EEventType to FEventDefine, and I keep the uint casts and the switch structure exactly as they are. The one thing I must check is that FEventDefine.UnitDied and FEventDefine.UnitSpawn exist. Their values must also match whatever the publishers of these events now fire with. If they don't, the boss silently stops reacting to deaths and spawns. So every firing site for these two events has to move to the same definition at the same time. I should also confirm whether UnitDied and UnitDiedEvent end up as two distinct keys or get merged. A useful test spawns and kills a unit with a boss controller attached, then checks that OnUnitSpawnEvent and OnUnitDiedEvent are both reached and that detaching stops further calls.